Pressing pause and then resume quickly, before the pause animation finishes, can leave the game frozen with Time.timeScale at 0 even though the player asked to resume. Resume should always leave the game running, however quickly it follows pause.

waitTime waits for the given time and then toggles Time.timeScale: if it is 0 it becomes 1, otherwise it becomes 0. While one call is running, isPause drops any further calls. So when resume is pressed during the pause wait, that call is probably lost. The pending coroutine then sees a scale that is not 0 and freezes the game after the player has already resumed. I could cancel the running coroutine or queue the dropped call, but both touch the isPause bookkeeping. A narrower fix is to freeze only if AudioListener.pause is still true. Resume probably clears the audio pause, so the late toggle can then skip the freeze. The failed and finished handling after the toggle stays as it is.

The tests should press pauseBtn, let a few frames pass, press pauseResumeBtn, wait some more frames, and check that Time.timeScale is 1. In the cab test I also want to check that a small horizontal drag keeps turning the cab's yaw, from 4 to 8. That should happen before the large drag that sets pitch to 90.